The example command-line tool can only drive the HDLC clock and run a handful of basic jobs. I want it to reach ZK terminals too, as "stfacez" and "stclockz", and to offer jobs for connecting, reading the platform, the device capacity, the user count and the number of stored records. That way these terminals can be checked by hand without writing code.

Today the example maps a device name to a factory that takes an IP and port, and maps a job name to a function over a Hardware. Only "clock" exists, and the jobs stop at test, serial, datetime, model and firmware. StFaceZ and StClockZ both take a TCPIPConnection, so they fit the same factory shape with the same 5000/5000 timeouts. GetPlatform, GetDeviceCapacity and GetUserList are probably not on Device or Hardware. Rather than cast to each concrete type in every job, I'll call them through dynamic, so one job works for either ZK class. The "connect" job calls Connect and returns Connected, because the other jobs assume a connected device.

For "records" I check IsEmpty first and return 0 when it is true. Otherwise I walk the device with IsEmpty/NextRecord and count every non-null GetRecord. To make this safe, both ZK constructors need to create _allRecords up front, since it is probably null until a read fills it. StClockZ's Connect also has to set Connected before its check, as StFaceZ already does. Tests on the simulated terminal should pin down the record counts and a Connected flag that stays false when connecting fails.